Several things go wrong when moving between levels and game modes. A level can run a frame before the player's plane exists. Restarting the level you are already on does not reset it, so a drop-zone state can carry over into the new run. The cockpit plane shows up as an ordinary pick in the hangar, and cockpit modes fly the regular levels. Leaving a cockpit flight leaves the cockpit view on screen, and the next flight's throttle lever is not locked at idle.

Each run should start clean, with the right plane and view. The mission tests should hold that in place.

At present SceneLevelsSwitcher.Switch turns on the requested level and turns the others off in a single pass over Levels. It then resets the rings and only afterwards yields a frame "to wake" the level. Two problems follow. First, the level becomes active, and its Updates can run, before the plane is instanced, so the scene briefly has no "Player". Second, when the requested level is already active, SetActive(true) does nothing. A restart therefore keeps whatever that level's triggers held, such as the drop zone still believing the plane is inside it. On the cockpit side, the Airliner is one of the pickable planes, and the cockpit modes use the same Levels as everyone else. PauseWnd.OnClickExit only clears the level, so nothing hides the cockpit view and the game does not stop playing. Lever_3DNGUI starts locked and sets itself to idle only in Awake, so after the first flight it stays unlocked.

My fix moves the yield to the top of Switch. The level then wakes in the same frame that brings the plane. Switch turns every level off before turning the chosen one on, so even the current level gets a fresh OnEnable. Switch also picks from a separate list of cockpit levels when the current mode's PlaneType is 2. The hangar gets a Stunt motor plane in place of the Airliner. The Airliner becomes the specific plane those cockpit levels ask for, so it is no longer something the player picks.

On the view side, CockpitManager hides the cockpit whenever its plane is gone. I considered hiding it from the exit path, but that would miss any other way the plane disappears. The lever re-locks at idle in OnEnable, so each showing of the cockpit starts locked. Exit calls SetInLevel(false), which stops playing as well as clearing the level.

The tests need to pin each of these behaviours down. In the race test, I wait until Levels[1] is active and assert a Player exists at that moment. If the level woke a frame early, that assertion would catch it. In the drop test, I drop inside the zone and restart before leaving it, then fly again without dropping. The run should end with "You missed the drop zone!", which shows the zone started afresh rather than carrying over. After that test I restart once more, because the existing drop and spray checks continue from there and expect a clean run.

The cockpit test first picks item #3 in mode 0 and plays level 2. I assert that the root of Motorcycle_Controller is "Plane_Stunt(Clone)", so the picked plane is the one that flies. The test then exits to set mode 1 and plays level 0 as before. At the end it exits again and asserts the cockpit view is hidden. Next it plays level 3, waits two seconds and drags the lever by 200. PercentMovement.y must stay at 0, because the door has not been locked yet. Finally, the current level must be Level_CockpitRings3, which checks that cockpit modes index their own levels. The menu rule test also gains an assertion that IsPlaying is false after exit.